The upload button on the bid-file page and the engineering-list upload page is named with a typo, btn_Uplooad, in the designer files. The same misspelling leaks into the code-behind layout logic and into tests that look the field up by name through reflection. That makes the control hard to search for. It also sits awkwardly beside its correctly spelled click handler, btn_Upload_Click. I want the control named consistently as an upload button everywhere it is referenced. The page should look and behave exactly as it does today.

Both upload pages, TBFilePage and the page that holds panel_GCListFile and lb_tips, declare an AntdUI.Button field spelled btn_Uplooad. Each designer creates it, adds it to panel_FileUpBox.Controls and sets its Font, Location, Margin, Size, TabIndex and the text "文件上传". Each also sets its Name property to the same misspelled string and wires Click to btn_Upload_Click. The handler name is already spelled correctly, so only the field and its Name string carry the typo. The code-behind layout methods use the field three times. They size panel_FileUp by subtracting btn_Uplooad.Height and a DPI-scaled 20-pixel gap, then place the button centred under panel_FileUp.

The fix is a plain rename to btn_Upload. It covers the field declaration, the instantiation, the Controls.Add call, the designer comment header, every property assignment and the Name string. I am renaming the field rather than only changing the Name string. Changing only the string would leave the variable and the designer metadata disagreeing, and the Windows Forms designer expects them to match. I keep every value the same, including location 647,554, size 156,55, TabIndex 1, the font, the Primary type and the Click wiring. That way layout and behaviour cannot drift. The handler btn_Upload_Click keeps its name, because it already reads correctly.

Because it is a compile-time field, every reference must move together or the build breaks. That means both designer files and both layout methods, in the TBFilePage code-behind and in the GC-list page code-behind. The tests are the riskier part. They fetch the control with Field<AntdUI.Button>(page, "btn_Uplooad") through reflection. A missed string there still compiles and would only fail when the test runs. I update both such call sites in the test class. I should still grep the whole solution for "Uplooad" to catch any other string-based lookup, any Controls.Find, or any resx entry keyed on the old Name. Any saved designer state would probably follow the Name property too.

For tests, the existing scenarios are the right coverage once they use the new name. One clicks the upload button and expects the second bid file to be copied. The other clicks it after a series of drag-drop attempts and checks the toast messages. If the reflective lookup returned null, those tests would fail. So passing them shows that the field exists under the new name and stays wired to btn_Upload_Click. No new assertions are needed, because the layout arithmetic does not change.